The movement graph builder and the AI scoring code each hard-code 1000 as the movement cost that marks a cell as a wall or void. They also carry leftovers that make them harder to read: pointless local aliases, redundant casts, fully qualified type names, and misleading variable names such as "threat" for what is really a distance. I want a single shared definition of the wall threshold and cleaner code, with no change in behaviour.

In the graph build, the code copies `movingUnit` into a local `excludedUnit` and then passes that alias to `IsCellInZoC` and `IsEnemyBlocking`. The alias adds nothing, because it is never reassigned. I'll use `movingUnit` directly so the ZoC and blocking checks read as what they are. The neighbour filter skips any cell whose `MovementCost >= 1000f`. The AI choke analysis separately treats a cell as walkable when `MovementCost < 1000f`. These two literals have to agree. I'll point both at one named threshold on `LineOfSightService`. That service probably already deals with walls for sight checks, so it seems the natural owner. The comparisons stay the same (>= for impassable, < for walkable), so cells costing exactly 1000 are still walls.

The same pass covers the AI files. `Health / (float)MaxHealth` has a cast that is probably redundant because `MaxHealth` is probably already a float, though the declared types still need a look. I'll drop fully qualified `System.Collections.Generic` and `System.Threading` names where the usings probably already cover them. I'll also rename `currentThreat`/`newThreat`/`priorThreat` to enemy-distance names, because `PathDistToNearestEnemy` returns a distance and the nearby `ComputeThreat` value is a different thing. `citizenshipMul` is an unclear name, so I'll call it `proximityMul`. Because nothing should change in behaviour, the test to pin down is a regression check: reachable cells, ZoC handling and AI scores should match the old results, including on cells right at the wall threshold.